The project-wide installer does not bind the controllers' input services. Anything that injects them, such as the settings screen's controls view, fails to resolve in the project context. The controller input should be available project-wide, alongside the other core services.

The project installer binds the core services in sequence: TelemetryService, LocalNotificationService, a non-lazy SteamService, then the tween bindings. Nothing in that sequence covers controller input. The settings panel prefab carries SettingsControlsView, and that view probably needs controller input injected. Without a binding, resolution fails once the panel is copied under its GameObjectContext.

I could list each controller binding here. Instead I'll call ControllerInstaller.InstallBindings(container) right after SteamService. That keeps the controller bindings in one place, which is probably where they are already grouped, and I still need to check that its signature takes the container this way. The call goes before the tweens so the installer keeps its grouping of services. The class summary also has to name the controllers' input among the project-wide services. I also need to check whether anything else binds controller input, so that installing it here does not produce duplicate bindings. A test should check that the project container resolves the settings controls view's dependencies.